The comparison code that checks whether two graphic primitives, or two components' layers, are equal reads fields with unclear names: `_f35f6_` for a primitive's shape and `_f36f4_` for a layer's primitive array. These should use descriptive names, so the equality checks can be read and maintained without guessing what each field holds.

Right now the primitive comparison starts by checking `_f35f6_` on both primitives and returns false when they differ. Code elsewhere compares that field against `ShapeType` values such as `FilledRectangle` and `Circle`, so it plainly holds the shape type. The layer comparison first checks `get_prim_count` and then pulls each layer's `_f36f4_`, which is typed as `GraphicPrimitive[]`, and passes both arrays to `PrimitivesEqual`. The fields are the shape type and the primitive list, so I'm naming them `shape_type` and `Primitives` across the project. That lets every caller read the same way instead of each one adding its own comment.

This is a rename only. Comparison order and early returns stay as they are, including the `_f35f7_` check, whose purpose is still unclear and which I'm leaving alone. Other call sites that use the same fields (bitmap image links, the ObjType conversion, and the extent and angle helpers) have to move in the same step or the build breaks. Existing equality tests should still pass unchanged. Two primitives that differ only in shape type should still compare unequal.